In the scheduler, testing a data source connection shows "succeeded" even when loading its companies fails right after. Also, retesting a source whose default company is already selected does not refresh the tables. Only real success should be reported, and tables should reload every time.

Today the test-connection path runs TestConnection, then LoadCompanies, then always shows the success message with the response time. A failure inside the company load shows its own error and, as far as I can tell, clears IsConnectedWithDatasource, but nothing checks that afterwards. So the user sees an error followed by a success box. I'll check IsConnectedWithDatasource right after LoadCompanies and return false before the success message. I'm relying on the failure path clearing that flag, which deserves a quick look. Checking the flag keeps LoadCompanies' signature unchanged.

The second problem is inside LoadCompanies. It ends by assigning Company = DataSourceInfo.DefaultCompany and relies on the setter to load the tables. When Company already equals the default, which is common when retesting or for sources without companies, the setter probably sees no change and skips the reload. I'll call LoadTables directly in that case and keep the assignment otherwise, so tables never load twice. Tests should cover three things: retesting with an unchanged company reloads the tables, a changed company loads them once, and a failed company load returns false without the success message.